The view log only reports a view as hidden while it can still be found. Once a view's object is deactivated or destroyed, nothing is logged, so a script cannot see that a screen or dialog closed. Every view that disappears should be logged as hidden.

Right now the loop goes over Object.FindObjectsOfType<UIViewBase>() and compares each view's activeInHierarchy with what _shown recorded for it, logging "shown: " or "hidden: " when they differ. FindObjectsOfType skips inactive objects, so a view whose GameObject is switched off is never visited. Its entry in _shown stays true and no "hidden:" line is written. The same happens to a view that is destroyed. That is why closing a dialog or leaving a screen produces no line.

I could look up views with an API that also returns inactive ones, but that still misses destroyed views. Instead I will walk the union of the views found now and the keys already in _shown. Any view seen before then gets checked again. For a destroyed view, Unity's overloaded == makes view != null false, so I test it before touching gameObject, and it is logged as hidden. The name read still needs a look, since reading name on a destroyed object may throw. A test should show a view, then deactivate it and expect one "hidden:" line. It should also show that checking again does not log it a second time.